The row template's cache of parsed cells has the unclear field name `_v2R`. A reader cannot tell from the name what it holds. It should get a name that says it stores parsed cell entries keyed by row and column, and behaviour must not change.

The class keeps a dictionary, `_v2R`, that maps a "row_column" key such as "12_3" to an `ExcelCellTemplateEntry`. When a cell template is checked, the code builds the key from `Idx` and `cellTemplate.Column`. On a hit it reuses the cached entry. On a miss it calls `ReadExcelCellTemplateEntryFromCsv` and stores the result. The doc comment explains all this, but the name itself says nothing. I am renaming it to `_cellEntries` and updating the `ContainsKey` check, the lookup and the write. Because the field is private and readonly, no other code should depend on it, though a quick search is still worth doing. I am keeping the ContainsKey-then-index pattern rather than moving to TryGetValue, so this stays a pure rename. A related file renames an unclear catch variable to `ex` in the same spirit. Nothing observable changes, so no new test is needed. Existing tests that cover repeated reads of the same column should still pass.